Undo on the conjugate sizing properties page records wrong history in a few places. Toggling electrode checkboxes several times, or changes that edit the electrode pairs in place, leave undo entries whose "before" state already matches the new state, or that reuse a stale snapshot. Clicking "add sample" when adding isn't allowed still creates an undo entry for whatever sample happens to be last. The kit combo box's previous value isn't reliably captured. Each undo should restore exactly what the user saw before that action, and no action should record an entry for something that didn't happen.

Today the electrode checkbox handler relies on a snapshot taken in GetOldElectrodeValue on MouseEnter. That snapshot is built with new List<int[]>(ElectrodeNr), which copies only the outer list. The int[] pairs inside are the same instances the assay holds, so any in-place change to a pair also changes the "old" value. The handler then passes _oldElectrodeValue to InsertInUnDoRedoForChangeElectrodeValue, and the recorded before-state can already carry the new values. Undo then does nothing visible.

A second problem sits in the same place. The snapshot is refreshed only when the mouse enters the checkbox. If the user clicks twice without leaving, the second click records the same pre-first-click snapshot as its old value. Undoing the second click then jumps back two steps, and the first click's entry no longer lines up. I will fix both. The snapshot will deep-copy each pair with Select(x => (int[])x.Clone()), and after the undo entry is inserted I will take a fresh deep copy, so the next click starts from the current state. I am keeping the MouseEnter hook rather than moving the whole snapshot into the click handler. By the time the click handler runs, the binding has probably already updated ElectrodeNr, so the pre-click state has to be captured earlier. The copy after each click covers the repeated-click case. The arrays are small pairs, so cloning them costs almost nothing.

In the add-sample handler, CmdAddSampleSize.Execute is guarded by CanExecute, but the InsertInUnDoRedoForChangeSampleInCollection call after it is not. When the command can't run, an "AddSample" entry still goes in for assay.SamplesInSize.Last(), which is an existing sample. Undoing that entry would probably remove a sample the user never added. If the collection is empty, Last() would probably throw. I will put braces around the guarded block so the undo entry is recorded only when the add actually runs. The total-time update stays outside the block and runs as before.

For the kit combo box, the handler that finds the assay and hides kits by chip name does not record the current kit in _oldValues under the combo box's name. I will store assay.SelectedKit there, keyed by ((RadComboBox)sender).Name, so the later kit-change undo entry has the correct prior value. I still need to check that the selection-changed handler reads the same key, and that this handler fires before the selection changes.

Tests should pin down several cases. Two electrode toggles in a row without moving the mouse must undo one at a time. Changing a pair in place must leave the recorded old value untouched. An add-sample click blocked by CanExecute must add no undo entry. Undoing a kit change must restore the kit that was selected before.